The player code indexes the shared resource arrays with bare numbers, for example FPResources.animator[2] for the big wave projectile. Nobody can tell what these numbers refer to without looking them up, and they break quietly if the arrays are ever reordered. Each lookup should state which resource it means.

In the projectile spawn code, two ProjectileBasic objects are created at the player's position. One gets velocity.y of 15 and the other -15. Both take FPResources.animator[2] as their animatorController, and that controller is then assigned to the runtimeAnimatorController. The 2 is a magic index into a shared array, and the reader has to know that slot is the big wave animation. The same pattern shows up in the character-swap code, which uses animator[0] for Carol, and in the hit-flash code, which uses material indices 0, 2 and 3.

I'll swap in named constants on FPResources, here ANIMATOR_BIGWAVE, and not add a comment beside each index. A name sits at the point of use and is defined once, so reordering only touches the definition. The value must stay 2, so runtime behaviour doesn't change. A test should check that both projectiles still get the same controller the literal index gave them.